The wages-sheet and invoice print paths in FrmFatora still reference the old Sila-prefixed types for the invoice print snapshot and the number-format snapshot. Those types now carry the Velrato name across the project. The form must reference the renamed types so that it compiles and prints exactly as before.

In this part of FrmFatora, one print path awaits marbleLoaderContext.LoadInvoicePrintSnapshot on a background task and stores the result as SilaMarbleInvoicePrintSnapshot. The wages sheet takes its number-format snapshot with SilaNumberFormat.Capture(dbName). The other FrmFatora partials, FrmTreeHaraka and SilaNumberGlobalHooks are all moving to VelratoMarbleInvoicePrintSnapshot, VelratoNumberFormat and the matching Velrato context and frame types. This file would probably be left referring to names that no longer exist. The fix is a plain rename of those two references. The companyGuard calls, the Task.Run lambda and CreateSafeTable stay as they are.

The rename is only partial. SilaMarbleReportBrand, SilaMarbleRuntime and SilaNumberKind keep their names, so I should not sweep every Sila prefix here. I still need to check for any remaining references to SilaNumberFormat or SilaMarbleInvoicePrintSnapshot elsewhere. A build is the main check. A print test should show that the wages sheet formats amounts exactly as before.